The teardown code for the rows view, rows frame and data view casts each object to a pointer type with the cryptic name `cr` before releasing it. The type should carry a meaningful name so readers can tell which wrapper is being released, and the behaviour must stay exactly the same.

Right now the cleanup routine releases the rows document, frees the GC handles on `m_table` and `m_delegate_map_proxy`, and then passes `rowsView`, `rowsFrame` and `dataView` to `ReleaseWinFormsWnd`, each cast to `Microsoft.VisualC.MFC.cr*`. `ReleaseWinFormsWnd` only recasts its argument to `CWnd*` and forwards it to `ReleaseWnd`. So the pointer type works as an opaque tag, and the meaning of `cr` is unclear. I'm renaming the type to `CWinFormsControl`, which matches the WinForms hosting role that the function name implies. The rename alone fixes the readability problem.

The cast targets and the `ReleaseWinFormsWnd` parameter have to change together, or the calls stop compiling. There are probably other uses of `cr` elsewhere that need the same rename, and I still need to search for them. Behaviour doesn't change: the same three objects get released in the same order, and deletion still follows. A build plus an existing teardown run is enough to confirm that.